Saving scanned pages loses what the pages are. PDFs always embed every page as a colour JPEG, so black-and-white scans become large and lossy. TIFFs do not reliably carry the compression the user picked, such as CCITT Group 4 chosen on the ribbon. PNG and BMP files come out without their resolution. Saved files should keep each page's depth (1-bit, grey or colour) and resolution, and honour the compression set for the output type. Choosing an invalid output type should say so, rather than claiming an OCR engine is missing.

Today SaveAll takes a compression argument and passes it straight to the TIFF path. It never looks at the settings' FileTypes list, which keeps a compression per output type. The ribbon choice probably lands in that entry, so a Group 4 selection can be lost along the way. TIFF goes through GDI+: WriteMultiPageTiff uses Save and SaveAdd with encoder parameters, and TiffParameters maps CCITT to LZW unless the page is 1bpp-indexed. JPEG goes through SaveJpeg, which redraws indexed pages in colour. PNG and BMP are a bare image.Save. The PDF path calls PdfImageWriter.Write with no compression at all, and that writer emits every page as a colour DCTDecode JPEG, because libgdiplus writes no grey JPEG. A bitonal page therefore ends up as an 8-bit-per-component colour JPEG.

The root cause is that everything relies on GDI+ encoders, and under libgdiplus those drop what matters. They write no resolution into PNG or BMP, and they give the TIFF compression no real effect. Adding more encoder parameters will not fix that. So I am moving the pixel work into one helper, PageImageWriter. It reads a page into a Raster (packed 1-bit, 8-bit grey, or 24-bit RGB, with its DPI and a MinIsWhite flag) and writes TIFF through LibTiff.NET and JPEG through LibJpeg.NET. PNG and BMP still go through GDI+, but with the resolution set in the file. The PDF writer reuses the same Read and also gets the compression. It uses FlateDecode when the raster is 1-bit or the compression is DEFLATEINFLATE, and JPEG otherwise. Keeping one reader means TIFF, JPEG and PDF all agree on how a page's depth is classified.

At the top of SaveAll I look up the FileTypes entry for the output type. If the entry exists and its CompressionFormat is not CompressionFormat_Invalid, it overrides the argument. Without an entry, or with an invalid one, the caller's value stands. I am not overriding unconditionally, because an empty entry would then wipe out a sensible default.

Cancellation and cleanup depend on the written list, so every file name goes into it before its write starts. That way a partial file is deleted if the token fires. The multi-page TIFF adds its one file up front and reports progress through a callback. Single-page TIFF gets its own loop with D4 numbering, like the per-page PDF branch, and checks the token each iteration. JPEG, PNG and BMP stay in WriteEachPage. With that, WriteMultiPageTiff, SaveTiffPage, TiffParameters and SaveJpeg have no callers left and can go.

On the reading side, an 8-bit indexed image only counts as grey if every palette entry has R = G = B. Any other format is drawn onto a white-cleared 24-bit bitmap first, so transparent areas do not turn black. For 1-bit pages the bit meaning follows the palette. MinIsWhite is set when palette[0] is bright, and Samples8 respects it when spreading bits to 0 and 255 for JPEG. OutputType_Invalid gets its own NotSupportedException telling the user to pick an extension of a savable type. Before, it fell into the default branch with the misleading OCR message. The OCR types still end there.

Tests should pin the output bytes, not just the page count. For the batch PDF scanned in black and white at 200 dpi, the file should contain 1-bit FlateDecode images ("/BitsPerComponent 1 /Filter /FlateDecode") and a MediaBox matching the image size in points. A second test should choose TIFF and CCITT Group 4 on the ribbon, save a multi-page TIFF, and check that the file really uses that compression. Other callers of PdfImageWriter.Write need the new parameter, which still needs a look across the project.